The menu code looks up localized text through several differently named message helpers, and it routes layout-overview button handling through several different helper entry points. In this file, the quality-option labels and the listing-button handling are affected. I want every text lookup here to go through the single standard word lookup, and listing buttons to use the same custom-game-options handler as the rest of the menus. That keeps labels and button behaviour consistent across screens.

Right now the quality switch on tempQuality fills the button line through MSG.GetLabel in cases 0, 2, 3 and 4. Case 1 already uses MSG.GetWord. Further down, when bl.enm is BtnLineAction.None and IsListingButton() is true, the code calls LayoutOverviewHelper.HandleListing. The other menus are being moved to one lookup and one handler at the same time. MenuBase's IdBased branch and the IsDyingForceSelected branch now call LayoutOverviewHelper.SetAction_CustomGameOptions. The text helpers GetEntry, FindWord, GetTagWord and the others are becoming GetWord or GetSentence. So this file would be the odd one out if I left it alone. I'm switching the four GetLabel calls to GetWord, keeping the same keys and the same other arguments. I'm also pointing the listing branch at SetAction_CustomGameOptions with the same bl, blAction and currentMenuMode.

I'm not keeping GetLabel as a thin alias. The goal is one lookup path, so the key and fallback handling behave the same everywhere. Some keys are odd, such as "" and "{0:0000}". GetWord may treat a missing or empty key differently from GetLabel, and that still needs a look. The listing branch only fires when enm is None. I need to check that SetAction_CustomGameOptions handles a None-action line sensibly and doesn't assume IdBased. I still need to look for any remaining callers of GetLabel or HandleListing. A test should pin down that each tempQuality value from 0 to 4 still produces its expected call with the resolved text. It should also check that a listing button with enm None reaches the shared handler with the current menu mode.